In the screen-centre drop check of the self-test, the loop variable that holds each drop's horizontal position is named `scale`. A comment has to warn readers that it is really the drop's x position. The same test also uses `middle.Scale`, the dock's real scale factor, a few lines later, so the name invites confusion when reading or changing the check. The variable should be renamed to say what it holds, the apologetic comment should go, and the test's behaviour and messages should otherwise stay as they are.

The loop walks four x positions, 200, 215, 225 and 240, two on each side of 220. For each one it builds a spot at y 100, drops Astra there, and looks up her seat window again. It compares her feet against `BattleFormation.Clamp` for slot 0 or 1, chosen by whether the x is below 220. It checks her lineup side the same way. It then checks that the device-pixel x lies within 60 dock units of the work area's centre. The variable is called `scale`, and a comment admits that this is a misnomer. That matters because the tolerance expression just below multiplies by `middle.Scale`. A reader could easily think the two are related, or reach for the wrong one when editing.

I'm renaming it to `dropX` and reducing the comment to a plain statement of what the value is. Other names came to mind, such as `x` or `px`. I'm not using them because `x` is already taken further down for the computed device-pixel position, and `px` would suggest pixels when these values are dock units. `dropX` fits the existing `DropOn` call and the spot tuple it feeds.

Every use has to follow the rename. These are the spot tuple, both `< 220` slot choices, and both failure messages that start with "at …". The messages will read exactly as before, because the interpolated value is the same number. Nothing about the check's logic, thresholds or saved snapshot name changes, so the test should pass or fail exactly as it did. No new test is needed. The only thing to confirm is that the self-test still compiles and that no stray `scale` reference is left in this loop.